Two problems in the ticket list cells. Clicking a ticket that is Booked or In Use sends the check-booking request twice, when one request per click is expected. And because cells are reused while scrolling, an image that finishes downloading late can land on a cell that already shows a different ticket, so the list shows the wrong picture. A click should raise one request, and each cell should show only its own ticket's image.

In the click handler, the status checks are split into an if / else-if chain for UnBook and a check-booking branch, followed by a separate if for Booked, InUse or ARefundOf. The existing comment says Booked and InUse satisfy both the earlier check-booking branch and that trailing if, so Ticket_CheckBook with BookType.Tickets fires twice. I make the trailing check an else if. It then joins the chain, and each click hits at most one branch: Booked, InUse and Completed go through the earlier branch and ARefundOf through the last one. I leave the commands themselves as they are. I also rewrite the comment so it no longer describes the double call.

SetData is async void and awaits LoadTexture2DFromServer before calling ChangeImageSprite. Meanwhile the cell may be recycled, and another SetData call may replace dto, which SetData probably assigns earlier on. I keep the texture in a local and apply it only if dto is still the same reference as data. I do not cancel the load, because a late result that is simply dropped is enough, and the cache still keeps the texture. If the same object is set again, the check passes, which is fine. A different object for the same ticket skips the old result, but that call starts its own load. Tests should check that one click on a Booked or InUse cell raises Ticket_CheckBook once. They should also check that two quick SetData calls, where the first load resolves last, leave the second ticket's image on the cell.